The cloud environment config loader reads the encrypted file into a local called `text` and decrypts it into `json`. The generic name hides which value is ciphertext and which is plaintext. It should say what it holds, matching the other configuration readers being tidied the same way.

In CloudEnvironmentService the load path opens configFilePath with a StreamReader and reads the whole file into `text`. It then passes that to DecrypteStringWithPassword with GlobalAESKey and deserializes the result into CloudEnvironmentConfiguration. The name `text` says nothing about the content: it is the encrypted payload, and it sits right next to `json`, the decrypted one. Renaming it to `encryptedJson` makes the decrypt step read plainly. ControllerEnvironmentService has the identical pattern and gets the same rename, so the two stay parallel. The folder-path getters in the two configuration classes also use `text`, and they become `folderPath` and `documentsPath`.

This is a pure local rename. Reading, decrypting, deserializing and the later reset of Environment to Production all behave exactly as before. No callers or other files are affected, because the variable is local. Existing load tests, if any exist, should pass unchanged. A round-trip test could confirm that an encrypted config still loads.